The load-code view model no longer builds. The shared load-code type enumeration has had several members renamed to a new casing convention, including the encryption, burn-app and boot-app entries. This file still refers to them by their old all-capitals names, so the project fails to compile and the load-code screen cannot be used. The references need to match the current member names. Behaviour must not change: each radio-button choice still maps to the same load-code type, the file dialog offers the same filter, and the chosen file's extension is still checked the same way.

This view model compares `SelectedRadioCode` against translated labels such as "LoadCodeEncryption", "LoadCodeBurnApp" and "LoadCodeBootApp" and sets a `loadCode` value from `LoadCodeType`. It then uses `loadCode` twice. First it picks the file-dialog filter: for example, ".out" for boot-app, and a shared branch for burn-app together with APP_DSP, CCM_APP, MCU, XL_HHC_APP_DSP and OTP. After the user picks a file, it checks the extension. Encryption gets its own branch, whose comment says it accepts .ess, .clm and .dsp whatever the radio type is. Boot-app rejects anything that is not ".out".

The build breaks because `LoadCodeType.ENCRYPTION`, `BURNAPP` and `BOOTAPP` no longer exist under those names. The enum now spells them `Encryption`, `BurnApp` and `BootApp`. The same rename pass also touches other members and another enum. Related code moves from `Ch100Firmware`, `LteCCMSoftware` and `LteCCMApp` to `CH100Firmware`, `LTECCMSoftware` and `LTECCMApp`. `PortableSystemKeys` moves to `HOME`, `EMER`, `ZONE` and `PLAYBACK`. In this file only the three load-code members need attention. APP_DSP, CCM_APP, MCU, XL_HHC_APP_DSP and OTP keep their spelling here and stay untouched.

I will update every reference in place rather than put the old names back as aliases. If the enum had two names for each value, `ToString()` and debugger output would be unclear, and the mixed style would invite new code to use either name. A straight rename keeps one name per value. The affected spots are the three assignments in the selection chain, the encryption check before the dialog opens, the boot-app and burn-app branches that choose the dialog filter, and the matching encryption, boot-app and burn-app branches in the extension check. Missing any one of them keeps the build broken, so the compiler itself tells me when the list is complete.

One risk is code that turns these enum values into strings or parses them back. That covers `Enum.Parse`, saved settings, log text, and any comparison against `ToString()`. A casing change would quietly alter that behaviour. I find no such use in this file, but the rest of the project still needs a search for the old spellings as strings before I call this purely a compile fix. The translation keys such as "LoadCodeBurnApp" are resource strings, not enum names, so they stay as they are.

Beyond a clean build, a test should fix the mapping from each translated radio label to its load-code type. For each type it should check the dialog filter chosen and the extension rule applied. In particular, boot-app should still reject a non-".out" file, and encryption should still accept .ess, .clm and .dsp. A test that round-trips the enum name through whatever persistence exists would also catch any string-dependent breakage that the rename might cause.